Several local variable names in the GUI layout and drawing code are misleading. In the two-column layout, the shared height of the runtime and history cards is called `rest`. In the single-column branch their heights are `hH` and `tH`. The machine description in the live subtitle is called `live`. These names make the layout and header logic harder to follow and maintain. Please rename them so each one says what it holds. Behaviour and rendering must stay exactly the same.

In the wide layout, the code measures `runtime` at width `colA` and `history` at width `colB`. It takes the larger of the two heights, gives both cards that height, and advances `y` by it plus `gap`. The variable holding that height is `rest`, which sounds like leftover space, but it is really the shared row height. I'll call it `pairH`. In the stacked branch, `hH` and `tH` seem to stand for letters that don't match the cards they measure, so they become `runH` and `histH`. In the subtitle's default case, the string built from `LaptopModel`, falling back to "this PC", with `LaptopName` appended in parentheses, is called `live`. That clashes with the "Live · " prefix it is joined to. The value is really a machine description, so `machine` fits better.

A pure rename keeps all arithmetic identical: the `Math.Max`, the `SetBounds` arguments, and the `y` increments don't change. I'm leaving the structure alone. I won't pull the pair layout into a helper or reorder statements, because the goal is readability without touching behaviour. The new names are local to their blocks, so there is little risk of collision, though I'll still check nothing nearby already uses them. The sibling drawing files have the same issue and get matching renames, such as `wattsW`, `centreY` and `commandSize`, so the naming convention stays consistent.

There is no behaviour to test beyond what exists. A layout check at both wide and narrow widths should still produce the same bounds. The subtitle should still read "Live · this PC" when there is no model, and include the name in parentheses when `LaptopName` is set.